On the level detail page, the fight button ignores the player's stamina. A player with less stamina than the level costs can still start the fight. Instead, a player who is short should get the stamina charge page over the level detail page, so they can buy stamina and then fight. After a charge, the stamina shown on the detail page should show the new value.

Today FightCallBack goes straight to the pet sync check and then into battle. It never compares the player's stamina, PlayerGeneralLogicV2.aabc(), with the level's cost, MapGeneralLogicV2.aqle(_level, _levelMode). The level table also has to supply that cost. Its loader probably needs to read a ninth field into the level's first stamina slot, and it should skip that when the field is absent.

I put the guard first, before the pet sync dialog, so a short player sees the charge page and not the sync offer. _useSavedStamina skips the guard, because that path presumably doesn't spend fresh stamina. The page opens by instantiating ChargeStaminaDialog, naming it, and calling Init with FROM_LEVEL_DETAIL. I only do this when no ChargeStaminaPageManager is tagged yet, so repeated taps don't stack copies. The callback then returns without fighting. A test should cover this path: zero stamina, tap fight, the charge dialog opens and no friend box page appears. Buying sends request 75, and the reply sets stamina to 31 and crystals to 10. The detail page's StaminaText should then read 31, and the charge page should be gone.